The clipboard demo can leave the Windows clipboard locked if anything fails while recognition is running. It also starts recognition even when an earlier setup step has already returned an error. And it pops up a "Recognized palte" message for a plate whose text could not be read. The clipboard should always be released, and failures should stop the work instead of being ignored.

The handler opens the clipboard with Clipbrd.OpenClipboard(0) and fetches the CF_DIB handle. It then calls ANPR_Recognize, loops over the plates, calls ANPR_Done, and only then calls CloseClipboard. If any of those interop calls or the message box throws, CloseClipboard never runs, and the clipboard stays locked for every other application. So I want to wrap everything between open and close in try/finally, with CloseClipboard in the finally. ANPR_Done stays inside the try, at its current place.

Two error paths are also ignored. err already holds a status from an earlier step, probably session setup, yet ANPR_Recognize runs regardless. I'll let Count_sent take err when err is negative. That way the existing Count_sent >= 0 check skips the plate loop, and I don't need a second nested branch. Inside the loop, the MsgBox currently runs even when the call that fills Buffer failed. That means it shows stale or empty text, so it belongs inside the err >= 0 block. A test should check three things: a negative err before recognition means ANPR_Recognize is not called; a failed plate lookup produces no message box; and the clipboard is closed even when an exception is thrown.